The request tests check that reads and writes turn into the right DLMS command XML, but nothing checks the commands a user sends from the device menu: disconnecting a relay, clearing a profile, and pushing firmware. If one of these builds the wrong object, attribute or payload, the meter gets a bad command and nobody notices. We want test coverage that pins down what each of these three requests sends.

The existing tests in RequestTests set up a meter through the Meter helper with a PushedCommands manager, then read the pushed command XML with Pushed(manager, n). I can reuse that setup. I'll call DisconnectRelay on the master relay, CleanProfiles on the month profile, and UpdateFirmware with a small byte array, one after another. The callbacks do nothing, since only the outgoing command matters here, and each call should land at its own index in the manager. For the relay, the ACTION item should carry the relay's own logical name, taken from ObjectState.Address so the test doesn't hard-code it, with method "1". For the profile clear, I expect class 7, "1.0.98.1.0.255" (the same LN the month-profile table uses in the data tests), and method 1, which is probably reset. For firmware, the IMAGE element should contain the bytes as spaced hex, "0A FF".

One test covers all three, in the same style as the file's one-assert-per-command checks. If the menu commands don't yet produce these elements, or number their push indices differently, the core code will need a look. I'd also expect the relay and profile objects on MeterDevice to be reachable by the paths used here.